The roof pages' verge-details and rafter notices, and the timber construction page's "must be roof" query, are separate event kinds. The roof extension (RoofConsEx) receives all of these as one command kind, told apart only by sender name. It should treat them as that same kind, so these messages reach it instead of being missed.

Right now the enum gives VergeDetailsChanged, RafterChanged and eAECEventArgs_MustBeRoof their own values, placed right after eRoofExCreateRoofStructureTimbers. CommandAEC sits near the end with SideDrivenMember and AECEvents_OnCheckRoofConsExPluginInstalled as aliases, followed by LineStyleRequest. The roof extension gets every string-named command from the pages, tools and timber parts under one description, probably AECNcNodeElement, the one the timber parts send. So three distinct values can never match what actually arrives. The fix I want is to make them aliases of CommandAEC, as the two existing aliases already are, rather than adding translation logic at each sender. I also anchor CommandAEC to eRoofExCreateRoofStructureTimbers, because the timber parts' command probably shares that description. LineStyleRequest moves up to keep its own value.

Collapsing members shifts numbers. typeBaseCommand_Element_Insert and LineStyleRequest get new numeric values, so I need to check for persisted or cast integers. Any switch with separate cases for the merged names will no longer compile and needs merging. A test should check that the merged names equal CommandAEC and eRoofExCreateRoofStructureTimbers, and that LineStyleRequest and typeBaseCommand_Element_Insert stay distinct from those and from each other.